The stats formula method in NBMonStatsCalculation takes the monster's database index as a parameter named `MDB`. That name is cryptic: it reads like an abbreviation for the database object itself rather than an index into `MonsterDataBase.monsters`. Anyone reading or calling `StatsCalculation` has to dig into the body to learn what the integer means. I want the parameter to have a descriptive name that makes its role obvious at the call site and in the method body. Behavior must stay exactly the same. The stat results, the level-up experience requirement and the method signature's types and order should not change.

Right now `StatsCalculation(NBMonDataSave ThisMonsterInfo, int MDB)` fills in seven stats on the passed-in save object: maxHp, maxEnergy, speed, attack, specialAttack, defense and specialDefense. Each one comes from `EachStatsCalculationMethod`, fed with the base stat from `MonsterDataBase.monsters[MDB].monsterBaseStat`, the matching cap and normalisation fields on `MonsterDataBase`, and the monster's level, potential and effort values. At the end it sets `nextLevelExpRequired` from `IncreaseExpRequirementFormula(ThisMonsterInfo.level)`. The integer is used only as the index into `MonsterDataBase.monsters`.

The problem is the name, not the logic. `MDB` looks like "MonsterDataBase", which is the name of the object being indexed. A reader who sees `MonsterDataBase.monsters[MDB]` can fairly wonder whether `MDB` is some handle to the database. It is really the position of this monster's entry in the database array. Renaming it to `monsterIndex` says exactly that and uses lower-camel style.

Other options the code suggests are to pass the monster's base-stat entry directly, or to look the entry up from something stored on `ThisMonsterInfo`. Either would change the signature and every call site, and would turn a naming cleanup into an API change. I could also cache `MonsterDataBase.monsters[monsterIndex].monsterBaseStat` in a local to shorten the seven long lines. That is tempting, but it widens the edit. I'd rather keep this as a pure rename so it stays trivially reviewable. Caching the lookup can come later if wanted.

In C# a parameter rename is invisible to positional callers. Named-argument callers are the exception: any call written as `MDB: something` would stop compiling. I need to search the project for `MDB:` near `StatsCalculation` calls and update them. I also need to confirm no other member or variable named `MDB` is involved here. Within the method every one of the seven uses has to switch, or the build fails outright, so a miss cannot go unnoticed. The comment above the method describes it as player stat calculation and doesn't mention the parameter, so it needs no change.

Edge cases are unchanged by the rename. An out-of-range index still throws from the `monsters` array access as before. The order of assignments is identical, so any dependency between stats stays the same. One example is the exp formula reading `level`, which the method doesn't modify.

For tests, the useful thing to pin down is that the output is identical. Pick a monster index, a level and fixed potential and effort values, run `StatsCalculation`, and assert the seven stats and `nextLevelExpRequired` equal known values. Those values can be recorded once from the current code. That guards against a copy-paste slip during the rename, such as pairing the wrong base field with the wrong cap, even though a plain rename shouldn't cause one.